The hook class for SpawnJarControl in the On namespace is incomplete. Its events refer to hook delegate types, such as hook_Behaviour, that are never declared, so the class does not build. Mod authors cannot attach handlers to SpawnJarControl's Awake, Behaviour, OnEnable or constructor. Those hook and orig delegate types need to exist with the usual signatures so handlers can be written against On.SpawnJarControl the same way as for every other hooked class.

The On.SpawnJarControl class already exposes events that register through HookEndpointManager. For example, the Behaviour event finds the non-public instance method "Behaviour" with an empty parameter list and passes the handler as hook_Behaviour. Nothing in the class declares hook_Behaviour or the matching orig_Behaviour, and the same is probably true for the Awake, OnEnable and constructor hooks. So the compiler cannot resolve the generic argument, and a handler has no named type to match. The fix is to declare each pair inside the class. Each orig delegate takes the SpawnJarControl instance. Each hook delegate takes the orig delegate plus that instance. All return void, because every target is a parameterless instance method. I mark them EditorBrowsable(Never), as the sibling classes do (SnapToGround, InvNailSprite, DisplayCurrentLanguage and others), so they stay out of completion lists but still work when named.

I could reuse generic Action types instead, but the events are typed by these specific names, and the sibling classes use named pairs. Named types also give handlers a readable orig parameter. The one thing to watch is the signatures: they must match the reflected methods exactly, or HookEndpointManager rejects the handler when it runs. A test should build the project and attach a handler to each of the four events. It should check that the handler runs and can call orig, and that detaching through the remove accessor works.